The list field control ignores a DataValueField that is set on its inner list after the control initialises, so pages cannot choose which value is stored. It also disables the list whenever the field is read-only, when only the enabled flag should do that. The Source docs should also say that a path is accepted.

Right now OnInit copies InnerListControl.DataValueField into listValueField. DataBind then writes that copy back onto the inner list. Any value a page or subclass sets on DataValueField after OnInit, which is the usual place for it, gets overwritten by the stale copy. I will stop capturing it in OnInit and capture it lazily at the start of DataBind with a null-coalescing assignment. That way the first bind picks up whatever is configured by then. Later binds keep that same value, even though DataBind reassigns DataValueField each time. A test should set DataValueField after init and check that the bound items use it. A second DataBind should keep it.

In the state-applying method, Enabled is currently `enabled && !readOnly`, so a read-only field comes out disabled. I want Enabled to follow `enabled` alone. Read-only handling probably belongs elsewhere, and whether anything still honours it needs a look. A test should pin down that a read-only but enabled field leaves InnerListControl.Enabled true. The class summary also gets updated to say Source may be an ID or a path.